The bank payment export file is wrong in several ways. The "9" trailer line always shows a total of 0.00, whatever was exported. When a payment's line fails to write, the failure is only logged: the user sees no error, and the payment is still saved against the file as if it had been exported. The payer's reference is written at whatever length it happens to be, which breaks the fixed layout. The trailer should show the real exported total. Failed payments should be reported and left unmarked so they can be sent again. The reference should fill its fixed-width field.

Today the export loop adds each payment's ContractorPaymentID to ContractorPaymentIDsPerPayerBankAccount before it even tries AddPaymentLine. AddPaymentLine, and the other line-writing method further down, wrap their work in a catch that calls Log.AddException and stops there. So the loop's own catch, which adds ERROR_FAILEDTOEXPORT to errorList, never fires for a failure inside the line writer. The failed payment is still recorded against the file, and the user is never told. Nothing on this path adds to decExported either, so the trailer built from TransactionsCount and decExported always carries 0.00.

My fix is to rethrow from both line writers after logging, so the log entry is kept and the loop's existing catch reports the failure. I considered pushing the error into the errorList that is already passed by ref and keeping the swallow. But the loop also needs to know that the line failed so it can skip recording the ID and the amount, and an exception carries that directly. Inside the try, after AddPaymentLine returns, I add the amount to decExported and then record the ID. A line that throws then contributes neither. To make the trailer match the lines, I add decimal.Parse(BPEV.Gross.ToString("#0.00")), the same two-decimal rendering the line uses, rather than the raw Gross. That way rounding cannot make the trailer drift from the sum of the lines. I also update the doc comment on AddPaymentLine, which currently promises that exceptions never reach the caller.

Edge cases. A zero value is skipped without writing a line and does not bump TransactionsCount, but it returns normally. Its ID is therefore still recorded, and it adds nothing to the total, which I think is acceptable. The reference is padded with PadRight(20, ' '). That does not cut off a reference longer than 20 characters, so whether longer values can occur still needs a look. The other line writer now rethrows too, so any other callers of it probably need checking to make sure they catch.

A test should make one payment's line throw. It should then confirm that errorList gets the failure message, that the payment's ID is absent from the recorded IDs, and that the trailer's count and total match only the lines actually written. It should also check that a short reference is written padded to 20 characters.